The salt-water species tab in the select-species screen crashes when Android recreates it, for example after a rotation or after the process is restored from the background. It should come back normally and stay wired to its parent species-selection screen, like a freshly opened tab.

SaltCatch has only one constructor, and it takes the SelectSpeciesFragment. When Android restores fragments on its own, it needs a public parameterless constructor. Because none exists, re-instantiation throws. Even if instantiation got through, _fragmentRef would be null, and OnCreate passes it straight into the SpeciesAdapter. So I'm adding an empty public constructor. In OnCreate, when _fragmentRef is null, I'll look it up from FragmentManager.Fragments with OfType<SelectSpeciesFragment>().FirstOrDefault(), which needs System.Linq.

A cleaner route would use ParentFragment or a shared view model. I'll still check whether SaltCatch is hosted in the parent's child manager or in the activity's manager. If it's the child manager, the lookup probably finds nothing, and ParentFragment would be the right source. FirstOrDefault can still return null, so the adapter has to tolerate a null reference or the lookup has to succeed. A test should recreate the fragment and confirm that the adapter gets a non-null parent and that searches still reach it.